The purge-by-message call always sends the literal "YOUR_PURGE_SIGNATURE_CODE" as its signature code. That reads like a half-finished instruction rather than a marked placeholder. It should use a clearly bracketed placeholder, so anyone deploying knows exactly what to fill in.

Right now the purge call builds its parameters for SP_fxsp_Purge_exe_byMsg in this order: the message id as Int64, pSigCode as a 50-length String, then the delPermanent and isDebug flags, and finally an Int32 output for the result id. The comment says the signature code is fixed rather than taken from the caller. The only thing I want to change is how that fixed value reads. The "YOUR_..." wording looks like prose, so it is easy to miss or mistake for a real value. An angle-bracketed name marks it plainly as something to substitute.

I could move the code into configuration or a caller argument instead. But the comment records the fixed-value design, and changing the method signature goes beyond this task. The new literal is still well under the 50-character size. I should probably check that other placeholders in the project use the same bracket form. Nothing else about the parameters changes.